Some local variables in the map view model have misleading names. The result of looking up a vehicle by TrainID is called a stop. The two loop groups are named backwards: "innermost" holds every loop except INN, and "outer" holds the INN loop. These should be renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

In the vehicleid setter, the code looks up the first entry in allpositions whose TrainID matches vehicleid. It then centres the view with SetViewPoint and opens showCalloutForBus for it, but the variable is called thestop. I'll rename it thevehicle. Further down, the shapes are grouped by LoopID and ordered by ShapeList count. The variable named innermost filters for LoopID != "INN", and outer takes the first group where LoopID == "INN". Those names are the reverse of what the filters select. I'll rename them otherLoops and innerLoop. Every later use of these two names in the loop-drawing code still needs a look, so that each reference gets the new name and none is left pointing at the old one.

This is a pure rename. The filters, the ordering and the try/catch all stay the same, so no test should see any change in behaviour. The main check is that the project still compiles. Beyond that, drawing the loops should produce the same graphics as before. The same cleanup is going on in other view models.